The contact card window can't close itself when its view model finishes, for example after saving or cancelling. It also can't show the card's QR code. Users need the window to close when the view model asks, and to open the QR view as a modal dialog over the card.

Right now ContactCardWindow only calls InitializeComponent and enables TabNavigation, so nothing reacts to its view model. The ContactCardViewModel probably exposes a close request and a QR request, which carries a ContactQrPreview holding a display name, a subtitle and a bitmap. The window has to answer both. I'll hook this in DataContextChanged rather than the constructor, because the DataContext is assigned after construction. Inside the handler I check that it is a ContactCardViewModel and otherwise return.

RequestClose goes straight to Close. QrRequested builds a ContactQrWindow with the preview as its DataContext and calls ShowDialog(this). I discard the returned task, since the handler doesn't need to wait for the dialog. One edge case: if the DataContext changes more than once, the handlers would attach again and nothing unsubscribes them. That is probably fine for a short-lived dialog, but it's worth a look. ContactQrWindow still needs to exist and bind to the preview. A test should pin down three things: raising RequestClose closes the window, raising QrRequested opens exactly one modal QR window owned by the card, and a non-matching DataContext is ignored.